Quitting a game from the pause menu leaves things running behind the home screen. An open notification pop-up can stay up, the time-spent statistic keeps counting, and gameplay still counts as active, so obstacles may keep appearing. Also, when the pause menu opens, the music toggle does not match the saved music setting. Exiting should end the session cleanly, and the music toggle should show the real state.

ExitPressed already resets the time scale and clears Manager.IS_IN_REVIVAL, GlobalData.isInTutorial, GlobalData.isInPause and Manager.gameStarted. It leaves GlobalData.isInGamePlay set, though. Whatever spawns obstacles probably checks that flag, so spawning goes on behind the menu. ExitPressed also never calls Notification.Notify.ClosePopUp() or Stat.Instance.StopCountingSeconds(), so a pop-up stays open and Stat.TIME_SPENT keeps rising. The fix is to do all three there, the same way the other flags are reset. I am not adding a separate check in each spawner. Buttons.okay has the same gap with isInGamePlay, so it should clear that flag too. The setup code that sets soundOn/soundOff visibility never touches the music buttons, so I am setting musicOnButton and musicOffButton from musicOn in the same way.

Tests should check the following. After exit and about 30 frames, gameStarted, isInGamePlay and Notify.isOpened are all false. Over the next 120 frames no Obstacle becomes active and TIME_SPENT does not change. Starting with isMusic=0, the pause menu shows musicOffButton and hides musicOnButton. After the tutorial okay button, isInGamePlay is false.